The code that resets options to their defaults writes some values as bare literals: recent list count 20, page layout 0, zoom 0, text box and content font size 10, and style 0. Other defaults, such as the fonts and colours, already come from the shared default-values holder. This means the same default can be written in more than one place and drift out of step. I want every reset default to come from that one shared source, so a default only has to be changed once.

Right now the reset code mixes two styles. The font faces and colours are read from OptionsDefaultValue (DefaultTxtFont, DefaultCtFont, defaultTxtColor, defaultCtColor). The general settings RecentListCount, DefaultPageLayout and DefaultZoom, and the font sizes and styles for both the text box and content, are written inline as 20, 0, 0, 10f and 0. Any other code that needs those same defaults, probably an options dialog's "restore defaults" action, has to repeat the literals. Nothing ties the copies together. I could leave the numbers here and comment them, but moving them next to the existing font and colour defaults on OptionsDefaultValue keeps one pattern and one source.

So OptionsDefaultValue needs new members: defaultRecentListCount, defaultLayout, defaultZoom, defaultTxtFontSize, defaultTxtStyle, defaultCtFontSize and defaultCtStyle. They must keep today's values exactly (20, 0, 0, 10f, 0, 10f, 0) so that behaviour does not change. Their types must match the config properties, which means a float for the sizes. I still need to check how the style fields are typed and whether other callers use these literals and should switch too. I'm leaving ShowStartPage and MatchCase as they are. A test should construct the defaults and assert that each field equals both the old literal and the matching OptionsDefaultValue member.